The Villeggio binding classes lay out their members in no consistent way. Fields, constructors, events, properties and methods are mixed without any grouping, so each file reads differently. I want every binding file arranged in the same grouped, collapsible layout so the members are easier to find and review. The behaviour must not change.

VilleggioBinding<T> currently holds the _setup field, the constructor that assigns Setup = data, the Setup property with its OnSetupChanged call, and the method that raises the handler with EventArgs.Empty, all in one unbroken sequence. In this class the members already appear in the order field, constructor, property, method. So all I need to do is wrap each group in a #region with the names Fields, Constructor, Properties and Methods. Nothing moves and no logic is touched.

The sibling files get the same region names. Some of them also need members moved, for example public events relocated into an Events region after the constructor. That file-by-file work is the bulk of the effort. Here I only have to check that the regions are balanced and that each one closes before the class brace. A compile is the real test. Beyond that, the existing behaviour of setup propagation should stay exactly as it is, because the code itself is unchanged.